The field on WheelColliderData that holds a wheel's live WheelCollider has unclear names. The wheel physics code reads it as `auep`, and the collider manager reads and writes it as `cachedWheel`. Anyone reading either side has to guess what it holds. It should have one clear, descriptive name used the same way everywhere, so the wheel code is easier to follow and maintain.

The WheelPhysicsEngine walks `node.Buffs.wheelColliders` several times. It reads the WheelCollider to adjust sideways friction, to count grounded wheels, to sample ground hits and to clear `brakeTorque`. Each time it does this through `wheels[i].auep`, and it is unclear what that name is meant to say. WheelColliderManager uses the same slot under `cachedWheel`. There it null-checks it to decide whether to queue creation or removal, assigns it after building the collider, and destroys and clears it in RemoveWheelJoint. I am renaming to `wheelCollider` because the field holds exactly that. It also matches the local variables that already use the name in every loop. Calling it "cached" is misleading, because the manager treats it as the authoritative handle.

This is a pure rename, so behaviour should not move at all. Every null check stays the same, and so does the inactive-object rule: a collider on an inactive object keeps the field set so it is not queued again. I update the comment in RemoveWheelJoint to match. The WheelColliderData declaration itself has to change, and I still need to search the project for any other reader of the old names, such as listeners or serialization code, before building. A compile is the main check. A quick test that a wheel created, removed and recreated still reports grounded state and brake reset would confirm nothing was miswired.